Several local variables in the Active Directory service have names that hide what they hold, and one says the opposite of what it does. The flag that chooses LDAPS on port 636 is called `disableLDAPs`, yet it is true when LDAPS is in use. A password is held in `foredt`, and the matched portal user is called `u2u`. The workspace-creation code elsewhere has similar placeholder names. Anyone reviewing connection or credential handling can easily misread the logic. The wanted outcome is names that state their meaning, with exactly the same runtime behaviour.

In the two places in `ActiveDirectoryService` that build a `DirectoryEntry`, a local named `disableLDAPs` is set from `settings?.DisableLDAPs == false`. It is true only when the setting is explicitly false. When it is true, the code picks port 636 and adds `AuthenticationTypes.SecureSocketsLayer` to `Secure`. When the setting is true or null, or `settings` is null, it picks 389 with `Secure` only. The comment above the first site already says this correctly, but the variable name says the reverse. Someone reading `disableLDAPs ? 636 : 389` would naturally conclude that disabling LDAPS selects the LDAPS port. That is exactly the misreading I want to remove.

The cleanest fix is to name the local after what its true value means, so `useLdaps`. I could instead keep the name and flip the expression to something like `settings?.DisableLDAPs != false`, then swap both ternaries. I don't want to do that. It touches the condition itself, and the null cases are where a flipped comparison goes wrong: a null setting must keep producing 389. Renaming leaves the expression byte-for-byte the same, so the port and scheme selection cannot shift. I also considered pulling the duplicated port/scheme choice into one shared helper. That would be a structural change, though, and this pass should stay a pure rename so it reviews trivially.

The other names in this file are simpler. `foredt` holds `portalConfig.ADPwdDecrypted`, or `directoryAccount.PasswordDecrypted` when `portalConfig.Forest` is set, and is then passed as the password to `PrincipalContext`. `adPassword` says that directly. `u2u` is the `Users` row found by matching `Email` to `adUser.EmailAddress`. It then gets `FirstName`, `LastName` and `samAccountName` copied from the AD user, so `portalUser` fits. In `SnowService`, `aaa` and `bbb` are the first entries of `FailedRequests` and `PendingRequests` on the create-workspaces response. I'll call them `failedRequest` and `pendingRequest`. Their uses in `result.Message`, the error log and the `WriteToFile` text stay as they are.

Every reference has to move with its declaration. For `useLdaps` that means both ternaries at each of the two sites. For `adPassword` it means the initial assignment, the reassignment inside the `Forest` branch, and the `PrincipalContext` constructor call. For `portalUser` it means the null check and all three property assignments. For the two request variables it means each `ErrorMessage` read, including the duplicated `result.Message` assignment. Any missed reference would fail to compile, so the compiler catches most slips. The remaining risk is a rename that accidentally captures a different variable, and none of the new names collides with anything nearby.

Edge cases here are really about preserving behaviour. `useLdaps` must stay false when `settings` is null or `DisableLDAPs` is null or true. `adPassword` must still be replaced only in the `Forest` branch. The portal-user update must still touch only the first email match. Log strings must come out identical, since they may be searched on. Other files are also being touched in this pass, and they probably contain more placeholder names. Those still need a look, but they should get the same rename-only treatment.

A test should pin down the port and authentication-type selection for `DisableLDAPs` set to false, true and null, and for null settings. It should expect 636 with `Secure | SecureSocketsLayer` only in the explicit-false case. Because that logic sits inline before a real `DirectoryEntry` is built, testing it directly probably needs a small seam. Failing that, a careful review confirming the expressions are unchanged is the main guard for this refactor.